A notice raised from a background operation, such as the address lookup's format error, can end up on a thread that is not the main window's, so it may not close when its time runs out. Notices should always appear on the main window's thread and close on time. Before the main window exists they should still be shown rather than dropped.

`Loading` currently decides whether to marshal by checking whether `SynchronizationContext.Current` is a `WindowsFormsSynchronizationContext`. That asks the wrong question. Any thread that has made a WinForms control can carry that context without being the main window's thread, so the notice gets built on a thread whose message loop may not run. The notice then probably never closes on time. The check also fails the other way: off the UI thread, when no `AppManager` form has a handle yet, the notice is silently dropped.

I'll look up the first `AppManager` with a created handle and ask it directly through `InvokeRequired`. If that is true, I `BeginInvoke` a fresh `Notyfication` onto the owner's thread and return. Otherwise, including when there is no owner yet, I show it where it was raised. The `System.Threading` using is no longer needed. The test should trigger the bad-format lookup, assert the notice's `InvokeRequired` is false from the UI thread, and wait for it to close.